The box form has several problems. Opened the way the main menu opens it, with an empty mode, it will not add a new box. Reopening an existing box leaves its location and financial category empty. The printed label comes out blank or partial: the titles and barcode picture are missing and the company name is wrong. Creating and labelling archive boxes must work from the menu, edits must show what is stored, and the printed label must carry the titles and the barcode.

`add_Click_1` only inserts when `test == "new"`, but the main menu opens the form as `new boxes("")`, so a menu-opened form never reaches the insert branch. The other modes it handles are "update" and "update_plus". I will treat anything that is not one of those two as a new box rather than adding "" to an allow-list. When a box is loaded, `cmb_box_location` and `cmb_box_categ` get their `SelectedValue` from `ToString()`. The bound values are probably numeric, so a string never matches and nothing is selected. Assigning the raw cell value lets the combo compare like with like.

The print path has three faults. The title line reads `company_name`, but the setting that holds the company name appears to be `comp_name`. `barcode.Visible` is set back to false before the dialog opens and before `pd_PrintPage` runs, so the group is hidden when it is drawn; resetting it only after `pd.Print()` fixes that. Finally, Mono's `DrawToBitmap` on the group paints only the group itself and not its children. So in `pd_PrintPage` I will also draw each visible child into the same bitmap at its own `Bounds`, which works whether or not the runtime already painted the children. The layout needs a fix too: `pictureBox1` sits at y 146 inside a group only 90 high, so it is clipped. The designer file has to enlarge the group and move the picture up inside it.

Tests should create a main box and a sub box under it from a form opened with "", then check the stored row: parent, name, type, state, location and FINANCIAL_DOC_ID. Reopening a box should show the same location and category selected. A rendered label should contain the titles and the barcode, not just an empty frame.